Cards in the hand can't be played yet. They are dealt and laid out, but tapping one does nothing, and there is no way to trade a card you don't want for a resource. Tapping a hand card should play it when the player can pay its hydrogen, oxygen and metal cost: the sectors where it can be built get marked, and tapping one builds it there and pays the cost. If the player can't afford it, a reminder should say so and give the cost. Holding a card for a moment should discard it for one of the resource it shows.

Right now the hand is display only. When a card is dealt, a CardObject is created under the hand transform, given its card and discard resource, and laid out, but nothing listens to its button. The only way cards leave the hand is DiscardDownTo, which moves the last card to the discard pile, destroys its object and lays the hand out again once the loop ends. The tutorial tests get around this with their own Place helper that edits the hand and the cell directly. That helper pays only oxygen and metal and never touches the turn state.

I'll subscribe to each hand card's uiItem.OnClick when the card is dealt and send it to a tap handler. The handler needs a few checks. The card must still be in handCardObjects, the PopupManager must not be blocking the board, and the input state must be Playing or CastingCard. Allowing CastingCard means tapping a second card switches to it instead of being ignored. If the player's hydrogen, oxygen or metal is below the card's cost, I show a reminder naming the card and its CostString and stop there. Otherwise I keep the card object and its type and call card.Play(), which marks where it can be built. I want the object and not just the type, because a hand can hold two copies of the same card and the build has to remove the one that was tapped.

Building goes in a public BuildCard(cell). Board's tap code should probably call it for a marked sector in the CastingCard state, and that still needs checking against the board side. It removes the tapped card from the hand and sets the cell's card type. It sets the stack size to max(stackSize, 1) + 1, since a sector that was never counted still has its own card at the bottom of the stack. It pays all three costs, runs the comes-into-play ability, reports the card to HandleCardPlayed and returns to the base state. Tests that used Place should move to real taps and expect hydrogen to be paid as well.

Building, hold-discard and DiscardDownTo all remove a hand card the same way, so I'll pull that into one RemoveFromHand(i). It returns the card type and lays the hand out. As a result DiscardDownTo lays the hand out after each card it drops instead of once at the end. That costs a little but gives the same final layout.

I'll do the hold in Update instead of adding a press event to every card. It looks for the hand card whose uiItem is tk2dUIManager's pressedUIItem and adds deltaTime to a timer, which resets whenever no hand card is pressed. At 0.5 seconds, in the Playing state with no blocking popup, the player gains one of that card's discardResourceType and the card goes to the discard pile. The timer then resets so one long press discards only one card. When the finger lifts after a hold, the button may still fire a click for an object that has been destroyed. The Contains check is what makes that tap do nothing. One thing I haven't handled: holding a card during CastingCard does nothing, so discarding the card being cast can't happen.

Tests should cover these cases. A tap with too few resources shows the reminder and leaves the state alone. A tap with a popup up, or with a unit selected, is ignored. A tap followed by a tap on a marked sector builds the card there, raises the stack size, pays all three costs, removes exactly the tapped card and ends in Playing. Holding a card for at least the hold time gains one resource and discards the card, while a shorter press or a hold outside Playing does neither. DiscardDownTo should still leave the right cards in the hand and the discard pile.